If an ATB portrait item is destroyed or torn down while it is disappearing or waiting for battle, the ATB timeline stays paused, because the pause it holds is never released. The battle then hangs. Cleanup should lift that item's pause in those states too, so the timeline resumes.

In the teardown path of KKBattleAtbPortraitItem, after the Messenger listeners are removed, the code broadcasts CST_ATB_PAUSE with false and m_id. It does this only when m_eState is E_STATE_FINISHED or E_STATE_ARRIVED. This item probably pauses the ATB while it is in E_STATE_DISAPPEARING or E_STATE_WAITING_BATTLE as well. If it is destroyed in either of those states, no unpause is sent and the pause keyed by m_id stays in place. I'll add those two states to the condition. I'm keeping it as an explicit list rather than "any state except idle" so that states that never paused don't send a stray unpause.

I still need to check where each state broadcasts CST_ATB_PAUSE with true. That confirms these two states really hold a pause, and that no other state is missing from the list. A test should destroy the item in each of the four states and assert that the ATB resumes, and that other states send no unpause.